Every input popup module repeats the same boilerplate: a `getName` returning an empty string, a `closePopup` that only hides, and a null check on the callback before queuing it. I want that duplication gone from the popups, including the tricks input popup, without changing what any popup does.

`BSPopupInputTricks` overrides `getName` to return "" and overrides `closePopup` to call `hide()`. In `onBtnOk` and `onBtnClose` it closes the popup, then queues `__callback` through `ISEventProcessor.QueueEvent`, but only if the callback is not null. The Ok path passes true and a copy of `__final`. The close path passes false and null. The matching, tpl heat draw, upload image, force rank and score popups carry the same lines. Fixing one file at a time keeps the copies drifting, so I want to drop all of them together.

Dropping the overrides is only safe if `ISPopupModule` already defaults `getName` to "" and `closePopup` to hiding. `QueueEvent` also has to ignore a null callback. I still need to confirm both in the base class and event processor, or add them there first. If they are missing, removing the guard turns a popup opened without `PARAM_CALLBACK` into a crash. Tests should cover Ok and Close with no callback (no exception, popup hidden) and with a callback (true plus the list, or false plus null).